Starting ImageTrimmer with a file argument that is not an image should still open the main window. The user should get an empty window with menus and toolbar disabled, as after a normal close. Instead, the failed load happens during startup and the window never appears.

When loading an image fails, the form calls controller.MenuCloseEventHandler so the controller's state matches a closed image. It then resets imageInfo, and ReflectImageToGui disables the menus and toolbar. That path assumes the controllers are fully set up. A file passed on the command line is loaded while the controllers are still being built, and controller.MainView is not set yet. Calling the close handler at that point probably fails, so startup never reaches the main window. I am skipping the close handler when controller.MainView is null, because at that stage there is no image to close. I am not changing the startup order, which would be a larger and riskier change. The imageInfo reset and the return of false still happen in both cases.

ReflectImageToGui sets the grid to the same imageInfo object again, and under Mono the grid does not repaint for it. So I also refresh informationGrid by hand. The test writes a text file to a temp path and runs ImageTrimmer.exe under mono with that file as the argument. It waits 10 seconds and expects the process not to have exited, which shows the window stayed open. It then kills the process if it is still running and deletes the file.